GetSmartWatch takes a createAndStartIfNotPresent flag, but the flag does nothing: a missing watch is always created, started and stored in the session. Callers who pass false still get a new watch. That makes it impossible to look up a watch without side effects. Passing false should leave the session untouched and return nothing.

Right now GetSmartWatch tries TryGetMetadataValue for the name. On a miss it always calls SmartWatch.StartNew and stores the result with SetMetadataValue, whatever createAndStartIfNotPresent says. The fix is to create the watch only when the flag is true. When it is false, the method falls through with watch still null, so callers get null for a missing watch. I'm keeping the null return rather than throwing or handing back a detached, unstored watch, because the method already starts with a null local, and that is the least surprising meaning of "look up only". The summary comment needs to say that creation now depends on the flag.

AddCheckpoint passes its createAndStartIfWatchNotPresent straight through and then calls AddCheckpoint on the result. Once null is possible, that call has to become a null-conditional one. With false and no watch, it then returns a null SmartCheckpoint instead of throwing. Other callers that pass false probably need a look for null handling.

Tests should check three things. Passing false for an unknown name returns null and stores no metadata. Passing true creates and stores a watch, and the next call returns that same watch. AddCheckpoint with false on a missing watch returns null.